When the device's GGA sentence is re-emitted, the output depends on the PC and on how often it is produced. The time is shifted by the local time zone. The dilution can come out with a comma on non-English cultures. A southern or western position flips hemisphere after the first call. The parser also stops one field early. The rebuilt GGA must carry the device's own UTC time, hemispheres and dot-decimal dilution, identically on every call and on any machine.

The parser builds `DateTime` from the GGA time fields but leaves its kind unspecified. `getNMEASentenceGGA` then calls `ToUniversalTime()`, which treats that value as local and shifts it by the PC's offset. Under a zone like Asia/Kolkata, 123519 no longer comes back as 123519. Since the GGA time is already UTC, I mark it as Utc right where it is parsed. That fixes every consumer, and I keep the conversion in the writer, where it becomes a no-op for parsed values. `HorizontalDil.ToString("0.0")` uses the current culture, while `Altitude` already passes `CultureInfo.InvariantCulture`, so I do the same for the dilution. The hemisphere bug probably comes from the writer making `Latitude`/`Longitude` positive on the fields themselves while working out S/W. I shadow them with local copies at the top of the method. The stored position stays signed and the formatting code stays untouched. The field loop's `item < 14` bound gives up one field short, so I raise it to 15. Whether anything after that field needs more handling still needs a look.

The test should use a southern, western sentence under de-DE and TZ=Asia/Kolkata. It should check that the output starts with the original time, S and W, and "0.9". It should also check that a second call returns exactly the same string. It must restore the culture and TZ and clear the time zone cache afterwards.